The view model that decides whether tracking cookies and YouTube cookies should be cleaned looks them up under cleaning types that don't match the cookie cleanings the rest of the app now uses. The two cookie settings can end up missing or out of step with what the user chose elsewhere. It should find the same Google/ad-provider and YouTube cookie cleanings every other screen uses, so the user's choice is respected.

Right now this view model picks `_trackingCookies` and `_youTubeCookies` out of `CleaningSuggestionViewModel.Cleanings` by `ClearSavedForThirdParty` and `ClearSavedForYouTube`. It then reads `PreferredValue` on both to set `_cleanTrackingCookies` and `_cleanYouTubeCookies`. The progress view model does its own lookup, by `AllGoogleCookies` and `AllYoutubeCookies`. The cookie cleanings are being unified into one Google/ad-provider type and one YouTube-servers type, and the other view model is switching to those. If this one keeps the old types, `FirstOrDefault` probably returns null and the `PreferredValue` access throws. Even if it didn't throw, it would read different objects than the counting and listing code.

So I'm switching both lookups to `RemoveBrowserCookiesFromGoogleAndAdProviderServers` and `RemoveBrowserCookiesFromYouTubeServers`. That way every consumer reads one object per cookie kind. There is still no null check before `PreferredValue`, so I need to confirm these two cleanings are always in the list.

A test should build the suggestion list with both cookie cleanings and check that `_cleanTrackingCookies` and `_cleanYouTubeCookies` follow `PreferredValue == CleaningResult.Clean`, both when it is Clean and when it is not.